Two parts of the capital account development (KKE) are inconsistent with the rest of the code. When values are restored from the database, manual overrides for the §6b EStG reserve transfer, the transfers to other capital accounts and the other capital account adjustments are gated on differently named flags than the properties they fill. As a result, user edits may be lost or misapplied. The separate handling of annual surplus and annual deficit accounts is also keyed to two carry-forward kinds with unclear names, and it records those unclear kinds for each account. Both places should use the kinds that match the data they handle.

When a stored development row is loaded, the code checks `db.UserEdit` against `KKEEntwicklungsarten` bits and copies each value that the user overrode into `ekKke`. For Ergebnisanteil, the flag name matches the target property, but for Entnahmen it is `EntnahmenVerminderung`. For three more fields it does not either. `KapitalAenderungUebertragungPara6bEStGRuecklage` is gated on `KapAendUeberPara6b`, `UmbuchungenAufAndereKapitalkonten` on `UmbAufAndKapKto`, and `AndereKapitalkontenanpassungen` on `AndereKapAnp`. Because `UserChanges` is later replaced in full by the stored flags, the bit tested here has to be the same bit that marks an edit of that property. I still need to check in the enum whether the short names carry different values from the full-named members. If they do, overrides for these three fields are probably dropped today, or applied when a different field was edited.

I'll test each field against the enum member named exactly like the property. That follows the pattern the neighbouring Ergebnisanteil check already uses and leaves no ambiguity. I won't touch the `db` column names (`KapAendUeberPara6b`, `UmbAufAndereKapKto`, `AndereKapAnp`). They are the source values and stay as they are. Only the flag identity changes.

In the second spot, a combined lookup `jvzCombined` is built only when the account kind's `GesellschafterKonten` contains both `Ergebnisvortrag` and `ErgebnisVortrag2`. It then maps every `Jahresueberschusskonten` entry to `Ergebnisvortrag` and every `Jahresfehlbetragkonten` entry to `ErgebnisVortrag2`. The meaning of `ErgebnisVortrag2` is unclear. The lists being read are clearly surplus and deficit accounts, so both the condition and the values should use `GesellschafterKontoart.Jahresueberschuss` and `GesellschafterKontoart.Jahresfehlbetrag`. That way an account is tagged with the kind it actually belongs to.

I'll keep the `ContainsKey` guards, so an account that appears in both lists still keeps its first assignment as surplus. `jvzCombined` still stays null when either kind is missing from the account kind. The lazy loading of the surplus and deficit account lists is not affected. I need to check everywhere `jvzCombined` is read later, and any other code that compares against `Ergebnisvortrag`/`ErgebnisVortrag2`. Those places have to agree with the new kinds, or the lookups will stop matching. I also need to check that existing Kontenart configurations list `Jahresueberschuss` and `Jahresfehlbetrag`, so the block still runs for them.

Tests should store a row where only one of the three flags is set. They then need to confirm that exactly that field is overridden after loading and the other two are not. Another test should use an account kind with both surplus and deficit kinds and check that each account is assigned the correct kind, including an account listed in both places. A further test should cover an account kind that has only one of the kinds and leaves the dictionary null.